With the selector placement set to slide along the orientation axis, menus laid out along X or Z put the selector in the wrong place. Their item's X or Z coordinate lands in the selector's Y. The selector should follow the selected item along the layout's own axis.

In the AlongOrientataionAxis branch, the code starts from the selector's current position and copies one coordinate from the selected item's world position. For Orientation.X it copies position.x, and for Orientation.Z it copies position.z. In both cases it writes the value into selectorPosition.y. So a horizontal or depth-wise menu never moves the selector along its axis. Instead the selector jumps vertically by a value that means nothing on Y. Only the Y case behaves correctly. The enum's doc comment says this placement only slides the selector's world y, which repeats the same mistaken idea.

The fix is to write each source component into the matching component: x into x, z into z. The other two coordinates keep their current values. That keeps the intended behaviour of sliding along one axis only. I could rework this into a general axis lookup, but three explicit cases are clear and keep the change small. I'll also correct the doc comment. A test should build an X-oriented menu and a Z-oriented menu, select a later item, and check that the selector's x or z matches that item while y is unchanged.